The billing screen gives no running view of the day's takings, so the person at the counter has to leave billing to see how the day is going. The screen should show today's bill count and the amounts billed, paid and due, and keep them current after each bill. In counter (staff) mode this summary stays hidden unless someone is signed in.

Right now the billing view's setup calls ShowStore, ShowFound and ShowBill, and after a bill is saved or the screen is reset it calls StartAgain, ShowStore and ShowBill. Nothing on the screen reports the day's totals. The SaleRepository probably already has, or needs, a Today query that returns billed, paid, due and the bill count. I'll put that into a TodayText element in the view's markup, which still needs adding. I'm writing one small method for this and calling it wherever ShowStore is refreshed, so the figures appear on load, after a reset and right after a sale is recorded. Putting the refresh inside ShowTotals would run the query on every keystroke, and that is more work than the figures need.

For visibility I'll reuse the Shown helper. The summary shows when App.Session exists or when the staff_mode_on_v1 flag is off. That way a counter with no one signed in doesn't show the day's money. The label should say "1 bill" and "2 bills", and amounts use two decimals. A test should check that the count and amounts change after a bill is saved, that the summary is hidden in staff mode with no session, and that the plural wording is right.